The warehouse screens that open report viewers do not agree on where the application key name comes from. Some forms read it from `Security.Common.App`, one reads it from `Braviro.General.App`, and another reads it from an `App` member on the form instance. Every exit-request report in the warehouse UI, whether for the current selection, for the list, or for all warehouses, should take its key from one shared application-wide source. That way reports load their settings under the same key, and the warehouse UI no longer depends on each form picking its own path to that value.

In this form there are six places where a `GeneralReportViewer` is built and given its `AppKeyName`. Some of these print the exit request from the grid; the grid was filled by the latest tree selection. Two more paths also print from the grid, one of them producing the `RptExitReqList.rdlc` list. Two paths run "print all": they query again through `GetAllDocDetails` and `GetAllDocList` across every warehouse in WareMembers instead of using the grid. All six set `AppKeyName` from the fully qualified `Security.Common.App.AppKeyName`. Everything else they set, such as the data view, the report parameters, the .rdlc file name and the form title, is not part of this problem.

The trouble is the spread across forms, not any single form. Another report form uses `this.App.AppKeyName`, and a third uses `Braviro.General.App.AppKeyName`. If those sources ever return different strings, reports from different warehouse screens would look up their settings under different keys. Even if the values happen to match today, each form is tied to its own provider. I want every site to write the plain `App.AppKeyName` so that all forms go through whichever single `App` the warehouse UI namespace resolves to.

I could push the key into `GeneralReportViewer` itself, or add a small helper that builds a configured viewer. The repeated block of assignments invites that. But it would widen the change into the viewer's API and the other report forms' construction code. The immediate need is only that the source be the same everywhere, so I keep each assignment where it is and change only what it reads from.

The risky part is name resolution. In this form, `App` has to bind to the intended application class. If the file imports namespaces that each expose an `App` type, the short name becomes ambiguous and will not compile, so the using directives probably need a look. In the form that used `this.App`, a simple `App` may still bind to the instance member before any type, depending on how that member is declared. I need to confirm it actually reaches the shared class there. The other files that set `AppKeyName` also have to move to the same spelling, or the inconsistency survives in some screen.

A test should pin down that every report path sets the same `AppKeyName` value. That covers printing the selected request, both list variants, and both print-all variants, and the value should equal the one the other warehouse report forms set. It should also check that the report file names, parameters and data sources stay as they were for each path, so that only the key source changes.